In the quarterly liquid-waste report window (SprawozdanieKwartalne_NieczystosciCiekle_Okno), several private backing fields have meaningless names like mtn, mto, mtp, mtr and mts. Nothing shows which property each one backs, so the code is hard to read and review. Please give these fields descriptive names that match their properties, without changing any behaviour.

The window class keeps three private fields, a string mtn and two ints mto and mtp. Each is read and written only through its own public property with a plain get and set. The nested PozycjaSprawozdania class has two decimals, mtr and mts, returned by the Odebranych and Przekazanych getters. The names say nothing about what the fields hold. Since each field belongs to exactly one property, I name it after that property with an underscore prefix: _Gmina for the string, _Rok and _Kwartal for the ints, and _Odebranych and _Przekazanych for the decimals. A reader can then match each field to its property at a glance. I leave mtq and mtt alone for now, because I have not yet confirmed which properties they back.

This is a pure rename and no logic changes. The fields are private, so nothing outside the class can refer to them by name. Reflection or serialization that uses field names could still break, so that needs a quick search, and the other files in this change should use the same naming. The Odebranych and Przekazanych setters have empty bodies, so assigning to them has no effect. I keep that out of this rename so the change stays easy to review. A test should set and read back the gmina, year and quarter properties on the window and get the same values as before. It should also check that Odebranych and Przekazanych return exactly what they returned before.